Many files in the DBUtility.WEBEditionName namespace carry using directives that nothing in them uses. This clutters the headers and ties the files to other namespaces and assemblies for no reason. Clear out the unused imports so each file declares only what it actually needs, with no change in behaviour.

This file imports a long list of namespaces, among them DBUtility.UserRelatedName, DBUtility.PurchaseName, Model.Interface_Query, BaseHash, ClassLibraryMD.fn_query, Model.VideoNVR_Query and SevenZip. The class body probably uses none of them. It does rely on the System namespaces, Newtonsoft.Json and the static import of Model.Web_Query, so those stay. The same clutter runs through the other partial classes in DBUtility.WEBEditionName, and I'm cleaning them in the same pass rather than one file at a time. That keeps the headers consistent and makes it easier later to drop assembly references nobody uses.

The risk is that a removed namespace is needed after all. Extension methods are the main worry, because an import like Dapper can bring in methods that never name the namespace at the call site. Type names resolved through a removed import would fail the same way. The compiler is the real check here, so a clean build of the whole project is the test. Nothing should change at runtime. I'm leaving project references alone for now and will look at whether any assemblies are now unused as a separate step.